Two problems with large sitemaps and folder renames. When a folder is split into virtual folders, adding an address that one of the full virtual folders already holds stores that page twice instead of merging it. Renaming a folder also breaks its subfolders' URLs whenever a subfolder's displayed name differs from its encoded address segment. Pages should stay unique and addresses should stay correct after a rename.

In the virtual-folder path of Add, the loop over c_virtualfolders only puts a map into a folder whose Count is below MainForm.Options.VirtualFolderCount. If the URL already sits in a full folder, that folder is skipped. The map then lands in a later folder or takes part in the swap, so the same address ends up in two places. I'll let a folder that already reports Contains(map.Url) take the map too, and pass uselatestdate so the existing entry is merged by the usual rule. That means Add can now run on a virtual folder that is already at the limit. The branch testing Count >= VirtualFolderCount would then make that virtual folder start splitting itself, so it also needs !c_isvirtualfolder. A test should add a duplicate URL to a full virtual folder and check that the total count stays the same and the date follows uselatestdate.

In Rename, each child folder is renamed with folder.DisplayName, and its URL is rebuilt from that text. When the display name is a decoded or otherwise different form of the address segment, the rebuilt URL is wrong. I'll pass the child's own segment instead, taken as folder.URL.Substring(oldurl.Length), which keeps its encoding. Rename probably overwrites c_displayname, so I'll save the name first and restore it afterwards. This relies on every child URL starting with oldurl, which still needs a check. A test should rename a parent whose child has an encoded segment and confirm the child's URL and name.